Several test files lean on engine conveniences that the test run cannot count on, such as AssetBundle.Contains and Vector3.Distance. The launcher tests check a loaded basic bundle with Contains. They should confirm the same fact, that the named asset is in that bundle, using only calls the test run supports, so the suite builds and runs.

Two launcher tests check BasicsAssetBundleList[0] with Contains: one for "Assets/Game/base/hello.txt" and the hot-launch one for "Assets/Game/base/hot.bytes". Contains probably isn't available where these tests run. Sibling tests in the same effort move away from other helpers too. They swap Vector3.Distance and Quaternion.Angle for plain arithmetic, Color.red for a built color, and component-level GetComponents for gameObject.GetComponents. So the fix is to say the same thing with a call the environment does support.

LoadAsset<TextAsset> on the bundle, asserted NotNull, shows the path exists in that exact bundle. It is a bit stronger than Contains, because it also needs the asset to load as a TextAsset. Both entries are text-like, and LoadText("base/hello.txt") already reads "hello base", so that fits. I'll keep the other assertions next to it unchanged, including Assert.Single on the list and the EntryProbe checks. The test should still fail if the launcher loaded the wrong bundle first.